The send method returns its byte count as soon as the write is queued, not once it has finished. Callers awaiting the send task therefore get a value that EndWrite has not settled yet. They should get the real number of bytes written, or 0 on failure or when there is no stream.

Right now the continuation chained onto the previous send creates an AutoResetEvent and posts the write to _thread via signal. It then returns nBytes_ at once without ever waiting on the event. The EndWrite callback does set evt, and it sets nBytes_ to 0 if EndWrite throws, but nobody waits for it, so the task result is whatever nBytes_ holds at that moment. The fix is to call evt.WaitOne() before returning. That also keeps sends truly chained in call order, since the next continuation cannot start until the write completes.

Every path then has to set the event, or the wait hangs forever. The no-stream branch sets nBytes_ = 0 but never calls Set, so it needs Set too. I should also check that the outer catch still sets evt when BeginWrite throws, and the sibling send in the other file needs the same treatment. A test should cover three cases: the result after a real write, 0 with a null stream without hanging, and 0 when the write fails.